On the out-of-moves popup, a second tap on the close button while the popup is still closing acts again. That can put up a second retry board and probably spends the life twice. Giving up should always lead to exactly one retry board and one life lost, however many times the player taps close.

Today OnClickCancel plays the heart-break sound and calls FailPopup. Nothing stops the button from taking more input while the popup closes, so every extra tap runs the fail path again. The plainest fix is to set btnClose.interactable to false as the first thing in OnClickCancel. A private "already closing" flag would also work. But turning the button off puts the guard on the control itself and also stops the button from giving feedback for dead taps. On the closing branch the code calls _onClose() and then Hide(). I am switching that to base.Hide() so the close goes straight to the base hide. It is probably there so an override of Hide in this class does not run its own close logic again after _onClose has fired. That override still needs a look to make sure nothing it does is lost.

In the test for giving up, I will tap PopupIngameOutOfMoves(Clone)/btnClose twice before running frames. The first look must then hold exactly one GameRetryBoard(Clone), along with the existing retry button and title checks. The LIFE_SPENT and LEVEL_FAILED analytics assertions, and the later retry and life-shop steps, stay as they are to show the flow is unchanged.